The equation processor writes its diagnostic messages under the transient field event logging category, so turning on transient field logging floods that log with equation output. It also cannot be switched on by itself. Equation logging needs its own category. Separately, the attribute and nullable value type names are being consolidated across WorkView: integer types, text types, booleans, and currency versus decimal. The equation processor still uses the old names and has to follow the new ones. Type inference, boolean checks, currency/decimal conversion and the aggregate division workaround must keep their current behaviour.

Right now the constructor asks `GetSessionDiagnosticsHelper` for the `TransientFieldEvent` logging type. The "EquationProcessor Created" message and everything after it therefore goes to the wrong category. That is a plain mislabel, and I'll point it at an equation-processor-specific logging type. The rest of the file leans on enum members that are being renamed or merged elsewhere. The type inference helper returns `AttributeType.Numeric` when either operand is a `long`, and `AttributeType.String` as its fallback. The boolean check compares against `NullableValueType.Bool`. The column conversion branch tests for `Currency` or `Decimal`. The aggregate SQL builder prefixes `1.0*` when the attribute is `Numeric`.

I'm swapping each of these for the equivalent new member rather than adding aliases. Aliases would keep two names alive for the same concept, and the point of the consolidation is a single vocabulary. The currency case needs the most care. Currency is probably no longer a separate `NullableValueType` and is probably carried as `Decimal`. If so, checking only `Decimal` still sends currency values through the attribute lookup from `TryGetLastAttributeIDFromColumnName`. I still need to confirm that in the enum definitions, so currency results don't quietly skip conversion. Likewise, `LargeInt` has to be the 64-bit integer attribute type, or the `1.0*` guard against integer-division truncation stops firing.

Other callers of these enums probably need the same renames, and the new logging type has to exist where `SessionLoggingType` is defined. Tests should cover several things. Equation log entries should show up under the new category and not under transient field events. Two `long` operands should infer the large integer type. Unmatched operands should fall back to the char type. A boolean nullable value should still count as boolean. A currency-valued column should still be converted through its attribute. An average over an integer attribute should still produce SQL containing `1.0*`.